The add and remove methods in this feedback collection view model keep the result of the underlying set operation in a local variable named `flag`. The name says nothing about what the boolean means. It should read as what it reports, so the notification logic is clear at a glance.

Each method calls `localData.Add` or `localData.Remove` and stores the boolean result in `flag`. It raises `OnCollectionChanged` only when that result is true: Add for a new item, and Reset for a removal. It then returns the same value to the caller. The logic is fine, but `flag` forces a reader to look back at the call to know whether true means "added" or "removed". That matters here because the event is raised only when the collection really changed. I am renaming the local to `added` in the add method and `removed` in the remove method. This is a pure rename and keeps the conditions, the event actions and the return values exactly as they are. The neighbouring language-text feedback code gets the same kind of cleanup, where `text` becomes `languageText`.

No other code should be affected, since these are method-local names. Existing tests should pass unchanged. Useful tests to have would check three things. Adding a duplicate returns false and raises no event. Removing an absent item returns false with no event. A successful removal raises Reset rather than Remove.